The supplier order detail DTO carries only basic identifiers, so supplier quote screens cannot show or edit port, notes, hazardous flag, freight and packaging costs, incoterms, authorisation, preference, proforma and quote-submitted state, line total or terms document. Those details need to travel with it.

Today the DTO class in EvraTo.Contracts.DtoClasses ends with OrderNumber, SupplierCompanyName and SupplierOrderCurrency. The view model for a supplier order detail is gaining properties such as PortName, SupplierNotes, IsHazardous, BaseFreightCost and BasePackagingCost, each one reading and writing straight through to its entity. The DTO has no fields for them, so data coming from the service layer cannot fill them. I am adding plain auto-properties here rather than a nested object. That keeps the class flat like its existing members and keeps mapping a simple name-for-name copy.

Nullability needs care. The costs and SupplierOrderLineTotalCost become nullable decimals because a quote may not have them yet. IsOrderAuthorised becomes a nullable bool, but the entity-purchasing model uses a plain bool, so any mapping between the two must handle null, probably by falling back to false. The mapping code and the service queries that fill this DTO still need a look. A test should check that every new field survives a round-trip, including the null costs and the null authorisation.